The simulated home scene starts silent: the music object has an audio source with no clip, so nothing plays until something else starts it. The crabs' animator also has nothing to play, so they never run their entrance or show their shadow. The home screen should open with HomeMusic playing at volume 1, and the crabs should enter and show their shadows as in the game.

Today the home scene gives its MusicManager NewMusic = "HomeMusic", but the GameMusic object gets a bare AudioSource with no clip. MusicSingleton keeps the first music object it finds, so this source is the one that lasts. Adding a MusicManager trigger or a second source would likely be dropped or would fight the singleton. The simplest fix is to set the source's clip to music.NewMusic and call Play when the scene is built. A test of the starting home screen should pin the reported music to exactly "HomeMusic, volume 1", and it should check the mode buttons too.

Each crab gets a plain Animator, so the events that start its entrance and turn on its shadow never fire. I mean to build it with the Clip helper instead, using events at time 0 for AnimateEnterSpine and ShowShadow. This should call them through the animator the way the game does, rather than my calling them by hand during setup. I still need to check that the helper fires time-0 events when the object becomes active, including for crabs that start on the right (StartsLeft false).